The rescue-group speed tests never check descent in breathable air. Nothing confirms that on level ground a 1.2 m working is walked down as fast as up, or that interpolated speeds between the 0° and 10° rows come out right. Emergency-plan timings depend on these values, so they need coverage.

The existing `RescueGroupSpeed` test covers `MoveDown` only: a zero speed at 12° and 0.5 m, and an `ArgumentOutOfRangeException` at 95°. The test mutates `options` inside a try block with a finally after it, which probably restores the settings. I still need to check that the finally block resets `UseInterpolationForRescueGroups`, so that turning it on here cannot leak into other tests. No production code needs to change. This is about pinning down table values for `MoveDownBreathableAtmosphere`.

I assert two things. At 0° and 1.2 m, with the default options, the speed is 28.8 m/min, matching the ascent figure for level ground. Then I enable interpolation and ask for 5°, expecting 26.2, the midpoint between 28.8 and the 10° row's 23.6. Interpolation has to be switched on for the 5° case, because without it the lookup would probably fall onto a table row and not the midpoint. I compare to 10 decimal places so that floating-point arithmetic in the interpolation does not cause spurious failures.